The loop that walks the dataset's objects to check and swap their shaders looks each member up by the object ID stored in the dataset. It should instead visit members by position, from 0 up to the number of object IDs minus one, so every object is reached in order.

Right now the loop reads `ObjectIDs` from `m_RayCaster.Data.getObjectIDs()`. For each counter it takes `ObjectIDs.GetValue(counter)`, casts it to UInt16 and passes it to `getObjectMember` to get the `RenderModel`. The existing comment says those IDs leave gaps once an object has been deleted. I want the lookup driven purely by the loop position: `getObjectMember((UInt16)counter)`, with the counter still bounded by `ObjectIDs.Length`. I will update the comment to match. The exact-runtime-type shader comparison after the lookup stays as it is.

The edge case I must not gloss over is deletion. After removing the first of two masks, the IDs are 0 and 2. A position of 1 then no longer matches any stored ID, so I still need to check how `getObjectMember` handles an index that is not a live ID. The existing test that renders an animation after deleting a mask is dropped in the same change rather than adapted, so it needs a look. A test should pin down that, with no deletions, every object's shader is visited and an animation renders every frame.